Tests that need the game data served with a file altered have to do it by hand. The broken-music-list catalogue test copies the data folder into a temp folder, writes the bad file, starts a second server, repoints WWW_HOSTS, and restores it afterwards. Upcoming network tests, such as the version check with the game data download, need the same setup. Served data that sits in subfolders should also survive the copy.

Today Catalogue_reports_a_broken_music_list builds the altered data itself. It copies only the top-level files of StumServer.DataFolder, overwrites musicdata.xml with a truncated document, starts a StumServer on port 0, and sets WWW_HOSTS to its HostsSetting. A try/finally puts back the saved WWW_HOSTS and clears ZMusicDB. Copying this into each new test would be noisy and easy to get wrong. Directory.GetFiles without recursion would also drop any data kept in subdirectories, which the version check and data download probably rely on.

I'll give the Game helper a disposable that copies the whole tree with relative paths and writes the given file texts over the copies. It starts the second server and points WWW_HOSTS at it. Disposing stops that server and sets WWW_HOSTS back to the main Server's HostsSetting rather than to a saved value, since every test starts from that server anyway. The test then shrinks to a using block: clear ZMusicDB, run LoadMusicData, and assert the error text "musicdata.xml load error". After the block it clears ZMusicDB so later tests don't see the failed catalogue. The test should still pin down that exact error message.